Game mode, starting lives, starting bombs and similar settings are written as bare numbers such as 1 and 4 across the scripts. Readers can't tell what a value means, and the writer and reader of a PlayerPrefs key can drift apart. Each value should carry a readable name shared by every script that uses it.

In BossRushManager, Awake writes GAMEMODE as the literal 1 so that other scripts see boss-rush mode in their own Start. Start then seeds LIFECOUNT and BOMBCOUNT with the literal 4. BGMPlayer, EnemyManager and GameManager each compare GAMEMODE against their own copy of 1. Nothing ties these literals together. If one side changes, the mode check stops matching and nothing flags it. I'll point the writer and all the readers at the shared EnvValue names: GAME_MODE_BOSSRUSH, BASE_LIFE_COUNT and BASE_BOMB_COUNT.

I'm using shared constants in one place rather than a private field on the manager because the readers live in other classes and need the same symbol. The values have to stay 1 and 4, since saved PlayerPrefs and any untouched readers still expect those integers. Behaviour shouldn't change, so a test only needs to confirm that after Awake and Start the keys still hold the same numbers. The Korean comments that mention 4 will stay accurate as long as the constants keep that value.